Two serial label tests in SerialLabelTests, Zebra61_WritesZplLabelsToCom1 and BF62_WritesThreeLabelStripsToCom1, share one COM1 capture fixture through IClassFixture<Com1>. Each test reads everything COM1 has received so far, so output left by an earlier test can satisfy the wait early or add extra labels to the count. The result depends on test order. Each test should judge only the bytes its own barcode request writes to the port, so the assertions stay order-independent and reliable.

The class uses IClassFixture<Com1>, so one com1 instance, and its accumulated Text(), lives across every test in the class. Zebra61_WritesZplLabelsToCom1 splits the whole of com1.Text() on "^XA", waits until there are at least 4 pieces, then asserts exactly 4. If another test has already written to COM1, those earlier bytes count as extra pieces, and Assert.Equal(4, …) fails. Worse, labels[0] may be a leftover chunk rather than the first Zebra label. BF62_WritesThreeLabelStripsToCom1 waits for "E\r" anywhere in the text. Earlier output could satisfy that before its own label arrives, and the StartsWith check on the first '\u0002' could land on stale data.

The simplest fix is to note how long com1.Text() is before posting and only examine Substring(start) afterwards. I prefer that to clearing the fixture's buffer, because the Com1 type probably has no reset method, and clearing could race with bytes still draining from a previous test. An offset never throws away anything that arrives during the current test. The fixture is probably append-only, so the offset stays valid. If it ever truncated, Substring would throw, and I'd want to know about that.

The other tests in the class probably need the same treatment, and I should look at them. After this change, each test should pass no matter which order xUnit runs them in. The Zebra test should see exactly its four labels, and the BF test should find its own header at the first STX.